The installments control exposes the add-row and delete-row events as Nova_Briridor and Excluir_Briridor, and related members use "Briridor" where "Linha" (row/line) is meant. The naming should read naturally across the codebase so maintainers understand what these events and members do.

The word "Briridor" shows up throughout the project where "linha" is the intended meaning. On the installments user control it appears in the events raised by the new-row and delete-row buttons, and in the grid attributes Quebrar_Briridor_Header and Quebrar_Briridor_Row. In the SQL editor it appears in a property, an error's line number and doc comments. Why the word is there is unclear, but it makes the API hard to read. In this form, uscParcelas subscribes to Nova_Briridor to call myParcelado.Adicionar_Parcela, and to Excluir_Briridor to call Remover_Parcela with the focused parcel.

I am renaming the events at their declaration to Nova_Linha and Excluir_Linha rather than adding aliases. That avoids two names for one event. Because it is a rename, every subscriber has to change at the same time, or the build breaks. That covers this form, the nota fiscal própria redefinition, renegotiation, and fiscal document entry, including its named handler uscParcelas_Nova_Linha. Behaviour stays the same. A compile plus a quick check that both buttons still add and remove parcels is enough.